The data viewer control misbehaves in several ways. Before the user selects anything it already has a selection, so Ctrl+C puts bytes on the clipboard as soon as data is loaded. Painting hangs when a line holds more than 255 bytes. With the text column hidden, clicking past the last hex byte lands on the wrong byte. Select All always makes a hex selection, even when only text is shown. The control also leaks GDI objects and context menus on every paint, resize and rebuild. All of this should work correctly without leaks.

The selection fields start as `_selectionType` with no initializer and indices 3 and 61. That looks like a leftover from manual testing. Once a data provider is attached, the copy command probably finds a range it treats as valid and copies bytes the user never picked. I want the control to start in a clearly empty state: `SelectionType.None` and both indices at -1. A test should pin this down. Put known text on the clipboard, press Ctrl+C on an empty viewer, load some data, press Ctrl+C again, and check that the clipboard is unchanged. I still need to look at whether the copy path treats -1 as "nothing selected".

The hang is in the header row of OnPaint. The column counter is a `byte`, so with `_bytesPerLine` above 255 it wraps from 255 to 0 and the loop never ends. Switching the counter to `int` is enough; nothing in the loop body needs a byte. The test should paint a viewer with 300 bytes per line on a separate task and assert that it finishes within a timeout. If it does hang, the test must stop it before the Graphics is disposed. Dropping `BytesPerLine` to 1 makes the wrapped counter reach the bound, so the loop exits.

In the hit-test with the text column hidden, the existing comment says the `Math.Min` against `_bytesPerLine` changes nothing. But a point to the right of the last hex pair can produce `_bytesPerLine` itself, which is one past the end of the line and so refers to the first byte of the next line. Clamping to `_bytesPerLine - 1` pulls it back to the last byte of the same line, and the comment should say that. Select All has a similar issue. It always passes `SelectionType.Hex`, which is wrong when only the text column is visible, so it should choose Text when `_ShowHexData` is off.

The remaining issues are resource leaks. `CreateGraphics()` in the font setup is never disposed. OnPaintBackground allocates a new `SolidBrush` on every paint, the divider allocates a `Pen`, and the clip allocates a `Region`. I will wrap each in `using`. For the clip, I believe assigning `Graphics.Clip` copies the region, so disposing my instance right after assignment should be fine; I'll confirm that drawing still clips. `MenuCreateAndAdd` replaces `_embeddedContextMenu` without disposing the old one, so I dispose it first. I could instead keep one menu and rebuild its items, but disposing and recreating keeps the existing flow unchanged. OnResize also never calls `base.OnResize`, so the Resize event never fires for anyone subscribed. Calling it first restores that, and the early return for Mono, when `_vScrollBar` is still null, stays after it.

Two other places need matching updates. The data provider's `AddBytes` currently reports `GetLength() - 1` as the start index, which gives -1 for an empty provider and points at an old byte rather than the first new one. It should report `GetLength()`, and the provider test's expected event tuples have to change to match. I'll also look at how the viewer consumes that event so its invalidation range stays correct. The main form creates `SettingsDialog` instances without disposing them, and they should be disposed in `using` blocks.

For the tests, besides the clipboard and wide-line cases above, the existing hex-only test still has to pass. It would also be worth a hit-test case where a click beyond the last hex column selects the last byte of that line.